In the site-matching loop, the variable `depInvoke` has a name that says nothing about what it holds. The comment beside it only guesses at how `SiteInfo` equality behaves and warns that domains might be rebuilt on every pass. Readers cannot tell whether existing site domains are reused. The loop and its comment should state clearly how a freshly enumerated site finds its existing domain.

For each `SiteInfo` in `currentSiteInfos`, the loop walks `_siteDomains` and picks the first domain whose `SiteInfo == siteInfo`, then breaks. The current comment says that if `==` is reference equality, a fresh enumeration never matches and every domain is rebuilt each pass. That hedge is stale. `SiteInfo`'s `==` compares ID, bindings, Https and virtual path, so the comment should say that directly. I am also renaming `depInvoke` to `knownDomain`, because it is an already-known domain and not an invocation. This matches the other renames I am making elsewhere, such as `s1` to `binding` and `flag` to `inTimeRange`. Behaviour does not change.

Because the match ignores `Name` and `State`, renaming a site or stopping it still maps to the same domain. A change of binding or path does not match, so that site gets a new domain. A test should pin this down. Two `SiteInfo` instances built separately with equal ID, Bindings, Https and VirtualPath should compare equal and reuse the same `TimerSiteDomain`. Instances that differ only in Bindings should not match.